When a character evolution plays, the part of the page that is meant to hold its animation ("activateRootForEvolutionAnim") stays hidden, so nothing shows. Equipment list cells also may not carry the piece they display in their equipment info. Both should work so players see the animation and the right equipment.

As things stand, the evolution page's animation root probably never gets switched on when the animation starts, so the effect plays under an inactive object. The equipment evolution page has the same need, and its StartEvolutionAnimation should activate that child. Separately, a UIEquipmentCell exposes EquipmentInventory, but its EquipmentInfo.equipmentInventory may not be set to the same object. Anything that reads the info rather than the cell would then see stale or empty data. I want the cell to hand its inventory to its info, rather than asking each reader to fall back to the cell's own field.

The starting point for the animation root needs a look in both the character and equipment evolution pages. The test should go through the real flow against a running server: open the equipment enhance list and check that every cell with an inventory holds the very same object in its info. Then go back, open character evolution, pick a cell, confirm, and check that the child named activateRootForEvolutionAnim is active. Cells without an inventory are skipped so that empty slots do not fail the check.